The menu tests, and the round tests next to them, are named and described by a job number. The class summaries say "Jobs 1–11" and "jobs 12–24", the section headers say "One test a job", and every per-activity test starts with a prefix like Job01_ or Job12_. Those numbers only make sense with a separate numbered list of jobs, and they go stale as soon as that list is reordered, split or extended. I want the tests and summaries to say in plain words what a player does, so a reader can understand a test and what it covers without any outside numbering.

Today MenuTests opens with a summary saying it covers "Jobs 1–11 (launch and menu)". Under a header reading "One test a job" come eleven facts named Job01_Launch_… through Job11_AchievementsAndLeaderboard_CallSocial, and then a second section, "The rules the jobs rest on", with tests such as MenuRouting_GameCompleteThenBankThenMarket_EachFlagOnce. RoundTests in the other file follows the same pattern with Job12_ onwards. The part of each name after the prefix already says what the test checks, for example Bank_UnpaidGivesNothing_PaidCreditsAndSaves.

The trouble is that the prefix points to a numbering that lives outside the code. Anyone reading the test list has to know what "job 7" means, and the numbers also imply a fixed order and a fixed count. If an activity is added or split, either every later name gets renumbered or the sequence develops gaps. The descriptive part of each name already does the real work, so the number is mostly noise and coupling.

My plan is to strip the JobNN_ prefix from each of these tests and keep the rest of the name exactly as it is. The class summary becomes "Launch and menu: a test of each thing a player does there, then the rules they rest on." The first section header becomes "What a player does", and the second becomes "The rules they rest on", since "the jobs" no longer has anything to refer to. RoundTests gets the same wording, with "A round in PlayScene" in place of "Launch and menu". I considered keeping the numbers in a comment above each test, but that keeps the coupling while hiding it. I also considered renaming the tests more thoroughly, but the existing suffixes are good, and leaving them alone keeps the change small and easy to review.

One thing to check is whether any removal creates a name collision. The rules section already has MenuRouting_…, and the renamed test is Routing_NoNameOpensProfileBeforeAFlag_ThenTheMap, so the two stay distinct. The others (Launch_, Profile_, Settings_, LevelMap_, MarketTabs_, MarketPurchase_, Bank_, HooksBar_, PlayerCardAndMenuShip_, AchievementsAndLeaderboard_) need a quick look against the rules-section names further down that I am not editing.

I also need to check for anything that matches on the old names. A CI filter, a run script or a document might select tests by "Job" or by a particular JobNN_ name, and such references probably exist somewhere if the job list was ever written down. I will search the project for "Job0", "Job1" and "Job2" and update or drop whatever I find. Those references should be updated in the same change that renames the tests, so that nothing is left selecting an empty set.

No test body changes, so behaviour should not move: the same setup, Launch, Do and Assert calls run with the same expectations. The check is that the xUnit run discovers the same number of tests in both classes as before, all still passing, under the new names. Nothing new needs asserting; what matters is that no test is lost in the rename and no two names collide.